Printing the seller listing fails when a row's addressid is larger than 32767. Both the sales (Amal) and disposal (Dispo) sections stop with an overflow instead of printing the seller's address. Address ids in the data are expected to exceed that range, so every row whose addressid is non-null must print, whatever the size of the id.

Both loops, the one over dr_Amal and the one over dr_Dispo, read the address id with Convert.ToInt16 and then store it in an int. The comment there already admits the problem. The value is forced through a 16-bit conversion, so any addressid above 32767 throws OverflowException, even though the target variable is a 32-bit int. The narrow conversion buys nothing. It only adds a failure mode. The fix is to convert with Convert.ToInt32 in both places, which matches the declared type of addressid. I am not widening the variable to long. The int declaration suggests 32 bits is the intended range, and I'd still want to confirm that the addressid column is an int-sized type and not bigint. Whatever the lookup that follows does with addressid, it can now receive values above the old limit. That lookup probably doesn't depend on the value being small, but I'll check it.

DBNull stays a failure. Convert.ToInt32 still throws InvalidCastException on it, exactly as before, so the comments should now mention only the null case and drop the 32767 limit. The second loop's comment points back to the first, so both need the edit. A test should put a row with an addressid above 32767 through each section and check that its address prints. It should also keep a small-id row to confirm nothing else regresses.